The work order print dialog is wrong in several ways. Its report list shows field-app templates when it should show work-order templates, the same kind the blank work order dialog lists for this dialog. Each view or print is recorded in usage counts as an estimate-attributes use instead of a work order use. The dialog also refers to print formats and report-template members by names that do not match what the reporting and core libraries now expose. The list should offer the right templates, usage should be counted under the right feature, and the dialog should build against the current libraries.

Right now LoadReports asks ReportTemplate.GetSelectionItems for TemplateTypeEnum.FieldApp with the company type and profile. That is the wrong template type for a work order, even though the comment above the call names the same type. After RunPrintEngine, the print path calls IncrementUsage with Xm8Features.EstimateAttributes, so every work order view or print is counted as a different feature. The options setup picks PrintFormat.Viewer or PrintFormat.Printer, and the combo box gets its column names from dt.DescriptionColumn and dt.NameColumn. I need to check each of those names against what the libraries now expose, and they probably no longer match.

I'll pass new[] { TemplateTypeEnum.Workorder } to GetSelectionItems. The new template list dialog also passes a collection of types, so the array form fits that shape. I'll type the result as Core.Interface.ITables.ReportTemplateSelectionItem, since that is the namespace the new template list dialog imports for the type. That lets dt.Load take the list directly, without the IEnumerable cast. For the DataView sort and the combo box members I'll use ReportTemplateDataTable.DESC and NAME. The sort is still by description, so the list stays alphabetical. Description stays the display member and name stays the value member. The format becomes Preview when viewOnly is set and Print otherwise. Usage goes to Xm8Features.WorkOrder, and it is still counted once per run that reaches the print engine.

One edge case is a profile with no work-order templates. The combo box will then be empty, and I should check what the print path does when nothing is selected. Before committing I still need to confirm that the static DESC and NAME names really exist on ReportTemplateDataTable. A test should check three things: that the combo box lists only Workorder-type templates, sorted by description; that a view or print records a WorkOrder usage; and that viewOnly maps to the Preview format.